The fragment hash check opens its file with a FileStream buffer size of 0, which .NET Framework rejects, so the check fails there before reading anything. It should work on .NET Framework as well, still without FileStream's own buffering and with unchanged results.

FragmentHashOk opens the fragment with bufferSize 0 and FileOptions.SequentialScan. It then passes the stream to ComputeFragmentHash and compares the result with rs.FragmentHash using CryptographicOperations.FixedTimeEquals. The comment says 0 is there to turn off FileStream's buffering, because reads already go through a 64 KiB array. .NET Framework refuses a buffer size of 0, so the constructor throws and the check never runs. A value of 1 is accepted there and should still amount to no buffering, since the reads are far larger than one byte. I'd use 1 rather than drop the argument, because dropping it brings back the default buffer, which is exactly what the comment wants to avoid.

The same 0 is used for other FileStreams in this service: the encrypt/decrypt inputs, the source hash, the upload and download streams, received temp files, and AppendRandom. All of them need the same change, and the comment here should say 1. A test should open a fragment through FragmentHashOk on .NET Framework without an exception, and get the same true/false result as before for both a matching and a mismatching hash.